On a new ServiceAPI setup the certificate file setting starts out blank, so the page can never become valid until the user hunts down a certificate from scratch. New setups should default to a certificate named ServiceAPI.pfx. Clicking the certificate box should open the file picker already pointed at that file name in the application's folder. Cancelling the picker should leave the box visible and still showing ServiceAPI.pfx. The validity reporting must follow the new default: the page is valid once the other fields are filled, invalid when the certificate is cleared, and valid again when a file is chosen.

Today ServiceAPICertFile defaults to an empty string, so the settings page reports invalid until a certificate is picked. The existing validity test reflects that. After the user name, password and certificate password are typed, it expects four false notifications. Only assigning CertFile on the ServiceApiSettingsPanel produces a fifth, true one. I am changing the default to "ServiceAPI.pfx", which makes the fourth notification true. The test has to say that, and then check both directions: setting CertFile to "" must make the last notification false, and setting it back to a real file must make it true again. The old exact count of five no longer holds, so I check the last value instead of the length.

In the test's SetupPanels override, Page is added to m_controllers only after subscribing to OnValidityChanged and calling Init. With a non-empty default, Init probably raises a validity change right away. HandleControllerValidityChanged probably relies on the page already being in m_controllers. So I register the page before hooking the event and calling Init, which is the order a real host should use too. Whether the production hosts do this still needs a look.

The other need is the click behaviour on a fresh setup. I'll add a test that builds a ServiceAPISettingsCtrl with a new ServiceApiSettings, calls Init and Activate, shows the form, and clicks certFileTextBox. Control.OnClick is protected, so the test has to call it through reflection. DialogAnswers answers Cancel and records what it shows.

The test should pin down four things. Exactly one dialog appears. Its captured text contains "ServiceAPI.pfx", then the name of the application base directory, then "Look in:". That shows the relative default resolves against the application folder rather than the current directory. After cancelling, the box is still visible and its text is still "ServiceAPI.pfx", so a cancelled pick neither blanks the setting nor hides the field.